The local player's first-person body currently reports a Walking state whenever there is move input without run. It should only ever be Running, while the player holds run, or Idle otherwise, so that anything reading the body's state deals with exactly those two cases.

Right now Update in bl_FirstPersonController picks one of three states. Run() held gives Running, a non-zero MoveInput() gives Walking, and anything else gives Idle. The Walking branch is the only reason PlayerState has a third value. I am dropping it rather than keeping the value and never assigning it, because a dead enum member invites code that switches on it. Once it is gone, Update collapses to a single check of Run(). MoveInput() is no longer consulted at all, so moving without run now reports Idle. I also rewrite the class summary to state the two-state rule.

Removing Walking shifts Running's underlying value from 2 to 1. If State or any other PlayerState field is serialized, for example in scenes or prefabs, stored values may now read differently, so that needs a look. Any reference to PlayerState.Walking elsewhere will stop compiling and has to be updated. A test should pin down three cases: with Run() true, State is Running whatever the move input; with Run() false and non-zero move input, it is Idle; and with no input, it is Idle.